The domain user-permission form saves "Auto logon" as the text "True" or "False". The rest of the system's on/off settings are moving to "1"/"0". The form should post, store and redisplay "1" for USER.AUTO.LOGON. Settings that were already saved as "True" must keep working where they are read, so existing domains don't silently lose an enabled option.

The permission-form test posts ddlAutoLogon as "True". It then checks that USER.AUTO.LOGON is stored as "True|false" and that the reloaded form shows "True". The wanted outcome is that the dropdown carries "1" for on. So the test needs to post "1", expect "1|false" in the stored setting, and expect "1" in ddlAutoLogon on reload. The doc quota ("5242880") and default privilege ("3") values stay as they are. This pins down the full round trip: what is posted, what reaches the settings store, and what the form selects when it loads again. The dropdown's option values probably need to change with it, and that still needs a look.

Boolean settings are read elsewhere, and old rows will still hold "True". The upload-permission check in the retrieval code currently requires every DOC.CTRL.DOMAIN.UPLOAD.ALLOW and DOC.CTRL.USER.UPLOAD.ALLOW value to equal "True", ignoring case. A value of "1" would fail that check. I'll have it accept either "1" or a case-insensitive "True". That keeps old data working without a migration. Rewriting stored rows would be riskier than reading both forms. Other readers of USER.AUTO.LOGON probably need the same tolerance, and I still need to find them.